The code that reads first-register stock items from the XML response is hard to follow. Its local variables have names that don't match what they hold: the quantity is `num`, the two certificate IDs are `INLrsts` and `supInnLicense`, the alcohol code is `alccodereg1`, the product kind code is `УникальныйКод`, and the producer's short name is `ТорговаяМарка`. Readers have to trace each XPath to learn what a value is. A comment further down also says it is unsure how the item copy constructor handles the stamp list. Variable names and that comment should describe what the code actually does.

Each position in the stock document is parsed with a local `GetText` helper. The values go into locals and then into the `Позиция1гоРегистра` constructor. The names bear no relation to the data. `num` holds rst:Quantity, converted with `Data.Символ_разделитель_числа`. `INLrsts` gets InformARegId or InformF1RegId depending on `Это_остатки_v1`. `supInnLicense` gets InformBRegId or InformF2RegId. `УникальныйКод` is really ProductVCode, the product kind code, not a unique code. `ТорговаяМарка` is the producer's ShortName, not a trademark. These names invite mistakes when the argument order to the constructor is checked or changed.

I will rename the locals to match their content, in the same Russian style the surrounding names (`название`, `крепость`, `Емкость`) already use: `количество`, `справка1`, `справка2`, `алкокод`, `кодвидапродукции`, `производитель`. I keep the two certificate names generic with an index, because the source element differs between v1 and the newer format (A/B versus F1/F2). A name tied to one format would mislead for the other. The `Это_остатки_v1` branches, the XPaths and the constructor argument order stay exactly as they are, so behaviour does not change. The only other place that needs editing is the single `Add` call that passes these locals.

Further down, the loop over `позиции_1го_рег[i].Марки` copies the item. It clears the copy's list and adds one stamp per copy. The comment there hedges about whether the copy constructor shares the list. Before I reword it, I need to look at the `Позиция1гоРегистра` copy constructor and confirm that it gives the copy a new list of its own. If it does, the comment can say so plainly and keep the explanation of why sharing would break the loop. If it doesn't, the comment must not claim it, and the aliasing is a real bug that needs separate handling.

A test should parse a sample position in both v1 and the newer format. It should check that quantity, both certificate IDs, alc code, product kind code and producer end up in the right fields. It should also check that splitting an item with several stamps leaves the source item's `Марки` intact.